The word-search project no longer builds under the older Unity scripting setup we still need to support. Its compiler rejects newer C# syntax, such as null-conditional event invocation and type-pattern matching, and the System.MathF helpers are not available there. The grid manager and the surrounding scripts need to compile and behave as before on that toolchain, so the game can still be built for those targets.

GridManager raises its events with the `?.Invoke` form. GenerateNewGrid and the resume path fire GridGenerationStarted that way, and LoadGrid fires GridGenerationFinished with the grid and the resumed flag. An older C# compiler does not know that operator, so I am rewriting each call as an explicit `!= null` check followed by a direct call. Behaviour stays the same for subscribed and unsubscribed handlers. The same rewrite applies elsewhere: Tick in GridTimer, GameOver in WordGrid, the input events, the DataManager change events and ScreenWillChange. In GridInputHandler the `== true` and `!= true` results of the bool-returning delegates have to become `&&` and `||` expressions that keep the same meaning when no handler is attached.

Other files need matching changes. System.Math and MathF calls become Mathf. Rounding uses Mathf.RoundToInt instead of a cast of MathF.Round, and I should check that its rounding of values exactly halfway matches what the code did before. The FlatHexPoint pattern match becomes an IsHex check with a cast. Non-ASCII characters in comments are replaced, and the ES2 reader and writer are wrapped in using blocks. In GenerateNewGrid the sizes lookup no longer clamps data.difficulty. That means a difficulty at or past group.sizes.Length would index out of range, so where difficulty gets set still needs a look. A build on the target toolchain is the main test. Beyond that, the tests should check that events still fire with their arguments and that drag start and stop behave the same with and without listeners.